The "more other" free-upgrade entries (id 0 for humans, otherwise a disaster id) in ad free upgrades are not restored from the player's save. After a reload they come back rebuilt from config, so saved progress and extra saved fields for those owners are lost. Saved entries should load back intact.

In the reload path, AdFreeUpgradeDataHandler reads the saved block from `_userData` under "moreOtherList". The config block and, probably, the save side both use "moreOther", so I still need to confirm the writer's key. If the lookup finds nothing, the `moreOtherData == null` branch builds fresh entries from the config ids and drops any saved state. The fix is to read the key the data is stored under. I won't rename the saved key, because that would orphan existing saves.

Fixing the key exposes a second bug. Iterating `moreOtherData` yields key/value pairs, and the loop passes the pair itself to `ObjectConvert.toDictionary`. That probably does not give the entry's dictionary, so it must pass `kv.Value` instead. `AdFreeUpgradeOtherData.reloadDataByData` keeps that dictionary as its cache, which preserves unknown keys. Entries are keyed by the id they report, so a duplicate id keeps only the last entry. A test should save, reload and check that each entry keeps its id and any extra fields.